The five "wait for interaction" uScript nodes (start or end of a touch, with or without a time limit, and the airplane-speed one) each carry their own copy of the same plumbing. That is the Immediate socket, the armed flag, the stored actor, trigger and overlap range, the trigger-touch test, their own event delegate type, and the "disarm, then fire the result event once" step. These copies can drift apart. Please consolidate that shared behaviour so every node arms, tests and fires the same way. Node names, sockets, events and timing should stay as they are for existing graphs.

In this node, Wait Time For End Interaction, In stores the actor, trigger, overlap range and time limit, clears HaveTouched and sets IsWaiting. Update does nothing unless armed. While the actor touches the trigger, it marks HaveTouched and counts TimeLeft down by Time.deltaTime. Once that reaches zero or below, it clears IsWaiting and raises AfterInteractFail. If the actor is not touching but touched earlier, it clears IsWaiting and raises AfterInteractSuccess. Apart from the HaveTouched and timer logic, all of this matches the other four nodes almost line for line, including a nested uScriptEventHandler delegate declared in each class.

The shared part has state (actor, trigger, range, armed flag), so a static helper would still leave every node holding those fields. An abstract base deriving from uScriptLogic can own that state. It would expose an arm call, a touch test, and a stop call that clears IsWaiting before invoking whichever event it is given, which is the same order as now. The Immediate property and the delegate move there too, so each node keeps only its own logic. IsWaiting has to be protected because Update reads it, and this node's Stop input probably clears it as well. I still need to confirm that uScript's reflection picks up an inherited public Immediate property and a delegate type nested in a base class the same way it does now.

I can rewrite Update as "if touching, count down and fail on expiry; else if touched before, succeed." That keeps the current behaviour, because the fail branch and the success branch never both run in one frame. The airplane node keeps its own AirplaneController Actor. It passes the controller's gameObject, or null, to the base. The base's fields are private, so the two Actor properties do not clash. Its speed gate stays ahead of the touch test. The other three nodes follow the same pattern.

A test should check several things for this node. Touching, then leaving before the limit fires only AfterInteractSuccess, and only once. Staying in contact past the limit fires only AfterInteractFail. Never touching fires nothing. Calling In again resets HaveTouched and the timer. Stop prevents any later event.